Clicking a row in the source control lists only finds its file by scanning every item for one whose text matches what the click reports. The search pane already resolves clicks straight from the clicked element, and the command overlay does a similar scan. Clicks should resolve directly and the same way in every list, so this handling stays simple and consistent.

In `SourceControlPane`, `FillList` adds each entry as a `ListViewItem` whose `Content` is the plain string of status and path, with the `ScmRow` in the container's `Tag`. A click reports the `Content` and not the container. So the `ItemClick` handler walks `list.Items`, compares each container's `Content` to `e.ClickedItem` with `Equals`, and then reads the tag. This costs a scan up to the clicked row on every click and ties the lookup to text equality. `SearchPane` avoids this by putting its `SearchHit` on the `Tag` of the row's own content element. `WorkbenchOverlay` still does a scan, comparing the container's `Content` by reference.

I'll make the content a `TextBlock` carrying the same `ScmRow` in its `Tag`, and keep the container tag too. The handler then becomes a single pattern match on `FrameworkElement { Tag: ScmRow row }`. Clicks whose content isn't tagged this way are still ignored. The conflict and staged branches are unchanged. In the overlay I'll tag the row `Grid` with its `OverlayItem` and keep the direct cast for bare items. A test should check that a click opens the file for conflict rows and requests a diff otherwise, with the staged flag set only for the staged list.